Local variables across the game scripts have terse numbered or truncated names, such as as1, mt1, am1, s2 and scal. These say nothing about what the value is for. In the Popup close routine, the sequence should get a name that describes its role, and behaviour must stay exactly the same.

In Popup's close path, a local called as1 holds the ActionSequence. The sequence eases the popup up 10 units with EaseSineInAction over ActionMoveTo in 0.3 seconds, then removes it with ActionRemoveSelf, and is added to m_actions. After that the code sends OnClose. The name as1 hides that this is the exit slide. InfoPopup builds the same sequence, so I'll give both the same name, slideOut. That way a reader sees the two are the same transition. I'm not folding them into a shared helper, because the goal here is readability with no change in structure.

This is a pure local rename within one method, so nothing outside the method can refer to it. Timing, easing and the immediate OnClose message all stay as they are. The same naming pass covers the sibling scripts: Key, the enemy flip code, and InfoPopup's moveIn. No new tests are needed; the existing close behaviour, a slide followed by removal, should still pass.